A few lookup helpers for plane customisation data store a result in a throwaway local `ret` and then return it on the next line. That adds noise to simple one-step methods. They should be tidied to return their results directly, with no change in behaviour.

Three methods follow the same pattern. `IsGetBySlotNum` fetches a `PlaneCustom_Data` entry from `Load_Manager._Load_Manager._SOPlaneCustom_Data.l_Data` by slot number, passes its `_Index` to `IsGetByIndex`, stores the answer in `ret` and returns it. `GetCustomTypeBySlotNum` does the same with `GetCustomTypeByIndex`. `GetCustomTypeByIndex` itself puts `index / 100` into `ret` before returning it. The local adds nothing to any of these, so I will return the expression directly.

I am leaving the `curData` local in place because it keeps the long lookup chain readable. I could inline everything into one line, but that would make the chain harder to follow for no gain. Integer division and the list indexing are untouched, so out-of-range slots and negative indexes behave as before. Nothing outside these methods needs to change. Any test should only confirm the existing mapping, for example that an index divided by 100 still gives the same custom type.